Saving and loading games fails on any platform other than Windows. The data access classes build every file path under the streaming assets folder, for the Save and Tmp directories and the CSV files in them, using Windows backslash separators. On macOS, Linux and mobile, a backslash is an ordinary filename character rather than a separator. As a result, directories and files are created with odd names or cannot be found at all, and loading a save breaks. Save, temporary-copy and load paths should resolve correctly on every platform the game ships to, while Windows keeps working as before.

Right now the manager persistence code builds each path by concatenating Application.streamingAssetsPath with literal pieces such as "\\Save\\" and "\\Manager.csv". SaveManager creates the save directory and writes Manager.csv. SaveOtherManagers and LoadOtherManagers copy Manager.csv between the Tmp folder and OtherManager.csv in the save slot. SaveTmpManagers writes the Tmp copy. LoadNowTurn and both LoadManager overloads read one of those two files. Every one of these paths uses backslashes.

The cause is simple. On Windows, the .NET file APIs accept a backslash as a separator. On the other platforms Unity targets, only the forward slash separates directories. So Directory.CreateDirectory ends up creating a single entry whose name contains backslashes, and the later File.ReadAllLines or File.Copy calls look for paths that do not exist as intended. Windows also accepts forward slashes, so switching every literal to "/" fixes the other platforms without changing behaviour there. Application.streamingAssetsPath already returns a forward-slash path in Unity, so joining with "/" keeps the result consistent.

I could use Path.Combine or Path.DirectorySeparatorChar. That would be more principled, but it touches every call site more heavily and mixes styles across the DAOs. The fix that keeps each change small and easy to review is a plain swap of separators in the existing string literals. The verbatim @"\Save\" strings in the other DAOs become @"/Save/", where the @ prefix is now redundant but harmless. I am keeping the concatenation structure as it is. Extracting a shared base-path helper would be a reasonable follow-up, but it is not needed to fix the bug.

Consistency is the edge case that matters most. Reading and writing must agree, so every path to a given file has to change together. Manager.csv is written by SaveTmpManagers, copied by SaveOtherManagers and LoadOtherManagers, and read by LoadManager, and all of those sites are in this class. The same applies across the other DAOs. GameScheduleDao, TrainGameEntryDao, TournamentDao, TrainScheduleDao, SchoolDao and PlayerDao all build Save paths the same way, SchoolDao builds Tmp paths that way too, and they need the same treatment. Anything else in the project that builds streaming-asset paths with backslashes probably needs a look too, for example code that lists save slots or deletes them. The savePath argument itself comes from callers. If any caller builds it with backslashes, it will still break, and that still needs checking.

Existing saves made on non-Windows machines under the old code are effectively lost under odd filenames. I do not plan to migrate them. On Windows, old saves resolve to the same location as before, because the OS treats both separators the same.

A test should run a full round trip on a non-Windows host or in the editor. It should save a manager, the tmp managers and the other managers, then load them back with LoadManager and LoadNowTurn. It should assert that Save/<slot>/Manager.csv and Tmp/Manager.csv exist as real nested files and that the loaded data matches what was saved. It should also check that no path under streaming assets contains a backslash character in its name.